The collection classes in the dynamic-entry model (Tables, Columns, Rows, Row, Data) can all be walked by hand with MoveNext, Current and Reset, but doing so breaks them. After such a walk, looking items up by position stops working, and adding columns or tables can go wrong. Walking a collection should only read it and leave positional lookups and later adds working. Separately, walking Columns by hand gives back key strings where the other collections give back the items themselves; it should give back the column objects.

Each of these classes keeps one private integer, index, and uses it for two unrelated jobs. It records the highest valid position while items are added, so indexers and the by-index helpers are bounded by it. It is also the enumerator position: MoveNext pre-increments it against the key or row count, Current reads the list at it, and the private Reset sets it back to -1. Walking a collection by hand therefore moves the bound that lookups depend on. When the walk finishes with Reset, the bound is -1, and as the Tables comments already say, later index lookups reject every position. Any add path that builds on index probably goes wrong the same way. foreach is not affected because GetEnumerator loops with its own variable, which is why this has gone unnoticed.

The cause is the shared field, so I am giving each class its own cursor for the IEnumerator members. Current, MoveNext and Reset will use cursor, and index goes back to meaning only the highest valid position. I considered dropping IEnumerator from these classes and keeping only IEnumerable, but callers may call MoveNext directly, so that would break them. Saving and restoring index around a walk would be fragile, because nothing forces a walker to finish or to call Reset. A second field is the smallest change that leaves every public member working the way it does now.

Reset now only touches cursor, so the Clear methods that depended on Reset to set index back to -1 need to set index to -1 themselves and still call Reset. That covers Columns, Data, Rows and Tables. Otherwise a cleared collection would keep a stale bound. Row's clearing path, if it has one, still needs a look. The Tables doc comments describe the shared field, so they need rewording: the index field, the indexer, Clear and GetEnumerator comments should say that index is the bound and that MoveNext has its own cursor. The same wording fix applies to the Columns GetEnumerator comment.

While I am in Columns: its Current returns the key string _lstKey[index], while Data, Row, Rows and Tables return the stored item. I am changing it to return _dicColumn[_lstKey[cursor]], so a manual walk yields column objects. Those probably match what the Columns indexer returns. Callers that cast Current to string will need checking.

Edge cases stay as they are. Once the last item has been passed, MoveNext returns false and leaves cursor at Count. The next call sees cursor >= Count, resets it and returns false again. Reading Current before the first MoveNext, or after the end, still indexes out of range. A walk with MoveNext is still not safe to nest, because the cursor is one per instance. That is inherent to a collection that is its own enumerator.

A test should walk every collection type with MoveNext and Current, call Reset, and compare the items against positional lookups: Data, table.Columns, table.Rows, a single Row and Tables. That comparison pins down that Columns now yields column objects. It should then show that the collections still work after the walk: adding a column and reading its empty cell for an existing row, reading a Data value by index 0, and fetching a table by position, such as tables[1].Key. Before this change those last checks would fail because index had been reset to -1.